The calls to the truss helper's ApplyNewDesignCondition in this entity code pass the condition ID and text by ref, but the helper now hands those values back as out results. The calls need to match so the project builds again, while applying and then restoring a design condition works as before.

Today this method builds the truss helper from the modeled truss design and calls ApplyNewDesignCondition with ref newConditionID and ref newCondition. When the call succeeds, it appends the returned text to headerText. Later, if newConditionID is not Guid.Empty, it calls the helper again with ref removedConditionID and ref removedCondition to put the original condition back. The helper's contract is probably changing these parameters to out, so the ref arguments no longer compile. The fix is to switch the call sites to out and leave the interface as it is, because the helper is meant to produce these values, not read them.

I need to check definite assignment. When trussHelper is null, the && short-circuits, the first call never runs, and newConditionID is not assigned by it. The later check against Guid.Empty only works if newConditionID still has an initial value, so I have to confirm it is declared with one. The existing null initializers on the strings can stay. The second call runs only when newConditionID is non-empty, which implies the first call ran with a non-null helper. Other callers of the helper probably need the same change. A test should confirm that the header gains the condition text and that the original condition is restored afterwards.